Stage data written as pipe-separated lines, in the field order that Stage.ToString produces, does not reliably come back as the same stages when it is read in again. Several of those fields (the type, title and scene) are named differently on the stage record, and the "show all floors" flag can be written as 1 or true. Stage lines, whether from the zone-data load path or the stage table, should be read strictly in the written order, with the flag read correctly, so saved or downloaded stage data round-trips faithfully.

Today both places that read stage lines hand them to generic helpers: the zone load path calls _ParseLines<GameJSON.Stage>(lines), and the stage-table builder calls ParseDataLine<GameJSON.Stage>(line) for each non-empty line. Those helpers don't know the stage layout. Stage.ToString writes stageId, previousStageId, nextStageId, zone, type, typeValue, stoneType, startTime, endTime, name, scene, storyId, requiredItemId, requiredItemCollectLimit, showAllFloors, rewardMessage, score. The record's fields are typeEnum, title and sceneId, though, and showAllFloors is a bool. So any generic mapping probably has no reliable way to line the columns up with the fields. I'd rather not trust it for this type.

My fix is a dedicated static parser, Game.ParseStageLine. It splits with MParser.ParseToStringArray on '|' and then walks a running index through MParser.ArrayItemParseToInt and ArrayItemParseToString in exactly the written order. The ordering then lives in one readable place, next to a comment that names the sequence. For showAllFloors it reads the column as a string and accepts "1" or a case-insensitive "true". Anything else is false. I'm choosing this over teaching the generic parser about renamed fields and bool encodings, because that would be more complicated for a single record type.

Both call sites need to switch. In the zone loader a null lines array now yields an empty list and empty lines are filtered out before parsing. The stage-table loop already skips empty lines and just calls the new method. Inside the parser a null line becomes an empty string. I still need to confirm what the ArrayItemParse helpers return for a missing index, because short or truncated lines depend on that. I also want to check that showAll can't come back null for a missing column, since calling Equals on it would then fail. If it can, I'll guard it.

Tests should round-trip a fully populated stage through Stage.ToString and ParseStageLine and compare every field, especially typeEnum, title and sceneId, and rewardMessage and score, which come last in the line. They should cover showAllFloors written as "1", "true", "TRUE", "0" and empty. Finally they should cover a null or empty lines array, blank lines mixed in, and a line with trailing columns missing.